When a config file is missing one of its section markers, such as the shadow-effect section, reading it fails with an exception. The file also stays open. Loading should instead report the config as unreadable, so the tool can rebuild it and go on.

The config reader walks the file in a series of do/while loops, one per section, each waiting for its marker. If a marker such as "[阴影效果]" is absent, the loop runs past the end of the file. ReadLine then returns null, and the next use of that line throws a NullReferenceException. Nothing catches it, so `reader.Close()` is never reached and the caller never gets a result.

I could add a null check after every ReadLine, but there are many loops across the method. So I will wrap the whole body once: catch NullReferenceException and return false, and close the reader in a finally block. The success path already calls Close before returning true, so Close now runs twice there; closing a StreamReader twice is harmless. I catch only the null case and leave other exceptions as they are. The caller probably regenerates the file when it gets false. A test should delete the shadow marker line from a written cfg, reload, and check that the read-success message appears and that the marker is back in the file.